In the car setup code that measures the wheels, the local variables holding the rear-left and front-left wheel centres have cryptic names such as rlltr, rlih, fllth and fllm. That makes the derivation of Offset_Lateral_Wheel hard to read and review. The names should say what each value is, with no change to behaviour, matching the readability cleanup under way across the racing code.

Right now the code takes the bounding-sphere centre of the rear-left wheel mesh and transforms it by the mesh's ParentBone.Transform. It does the same for the front-left wheel. Then it builds Offset_Lateral_Wheel from the absolute Z of the two transformed points, front in X and rear in Y. The local names give no hint of which value is the raw mesh-space centre and which is the transformed position, and fllm versus rlih makes a front/rear swap easy to miss. I'm renaming them to rearLeftCenter/rearLeftWheelPos and frontLeftCenter/frontLeftWheelPos. Each name then encodes both the wheel and the stage of the computation, so the Offset_Lateral_Wheel line reads front-then-rear the way the comment above it states.

This is a purely local rename. There are no callers to update, and the arithmetic and the mesh lookups by CarBones names stay exactly as they are. The other files in this cleanup get similar treatment, such as parameter renames in CarBones.Reset and SplitTimeInfoT.IsInside, but nothing here depends on them. No new test is strictly needed. A check that Offset_Lateral_Wheel keeps the same front and rear values for a known car model would confirm nothing moved.